Issue 11: several texts on the graph panel are wrong or misplaced, and the tests cannot catch it. For the hyperbolic sine family, the sign statements ("当x<…时,y<0") should use the curve's real zero, -c/b. The inverse cotangent should report its true centre of symmetry, (−c/b, a/2∏), and its range (0, a∏). Vertex and focus labels on ellipses and hyperbolas should sit at their points, including after an x offset. The normal-distribution equation should stay inside Pic when the curve runs off the top or right edge. The x range filled in for the inverse tangent and inverse hyperbolic cosine should also be checked. All of this needs tests.

The graph tests read the panel through Says. It redraws the expected text on a cleared Pic at (20, 20·row) in gray, then compares every pixel in a box about 14 rows high and as wide as the measured text. That works for the property rows in the top-left corner, where nothing else is drawn. It cannot check a label that sits next to a curve, an axis or a vertex mark, because any curve pixel inside the box counts as a mismatch. It also assumes a fixed position and the colour gray, and its row loop has no bound against the shot's height.

Issue 11 needs exactly those harder checks. The vertex and focus labels of the ellipse and the hyperbola, and the normal-distribution equation drawn in blue where the curve ends, all sit among other drawing. So I am generalising Says into a Shows that takes a point and a colour. It also captures the blank Pic before drawing the reference text. Only pixels that the text itself changes, where expected differs from blank, must match in the shot. Everything else in the box is free to hold curve or axis. Says stays as a thin wrapper over Shows, so the existing row assertions keep their meaning. I also clamp the y loop to shot.Height − 1, because a label low on the panel could otherwise read past the bitmap.

To place labels I need the panel's coordinate mapping. I am adding a Label helper that mirrors the scale drawimg probably uses at default zoom: the origin at the centre of Pic, and one unit equal to half the height times 101/1000, with y flipped. I still need to confirm this against drawimg rather than trust it. An x offset of 10 should then move the origin 50 pixels to the right, and I express that as a SizeF added to each label point. The B2 label seems to be drawn 3 pixels lower than its point, so that assertion adds the extra 3. That is worth a second look in the ellipse drawing code before I fix it in a test. The F1 label sits at (0, −√7) for the 3/4 ellipse and at (0, −5) for the hyperbola.

On the drawing side, the sinh, cosh-like and inverse hyperbolic branches currently print the threshold as −|c|. That is right only when −|c| happens to equal −c/b, for example when b is 1 and c is not negative. The zero of y is at −c/b, so the text should use that. The inverse-cotangent branch reads like the odd functions' branches: it claims symmetry about a point on the x axis and gives sign statements that do not hold. It should give the centre (−c/b, a/2∏) and the range line instead. The normal-distribution branch, which is only partly in view, should clamp the equation inside Pic.

The tests should pin these cases. For sinh with b = 2 and c = −2, rows 4 and 5 should read the threshold 1. For arccot with a = b = 1 and c = 2, row 3 should read (−2, 0.5∏) and row 4 the range (0, 1∏). For the normal distribution with mean 20, sigma 0.2 and x ending at 20, the blue equation should appear at (Width − 90, 30). The test should also check B1 on the plain ellipse, and A1, B2 and F1 after the offset.

For the x range fill, the tests should check that choosing the inverse tangent with C = 3 and B = 0.5 fills in −9 to −3. Choosing the inverse hyperbolic cosine with C = 2 and B = 1 should fill in −2 to 2. These sit beside the existing exponential case, so a change in how the range is derived shows up at once.